The pets-park Ferris wheel is meant to be spun by hand: the player puts a finger on the machine's body and moves it round the wheel, and the wheel turns with it and then coasts. Today nothing turns the wheel's drag reference from a touch, so a finger circling the body does nothing. The test only gets a spin by writing the reference's angle itself each frame. The wheel needs a real finger-driven rotation that turns with the finger's angle about the wheel and crosses 0/360 cleanly. It must also keep the ride turning forward when the finger goes backwards.

The Ferris wheel test builds a wheel with a rim and a drag reference, both starting at 350 degrees, and sets `dragReference` on the wheel. It then fakes the user's input. It presses the body at (0, -4), and after each of seven `EngineHost.Step()` calls it writes `reference.localEulerAngles` to 350 plus 2 degrees per frame. The wheel follows that reference, so the test passes. But it only proves that the wheel follows an angle someone else sets. In the game nothing sets that angle from the finger, and that is the missing piece.

The fix is a small, general component in the DPCommon drag family. It sits on the reference object, subscribes to the `OnTouch` of the receivers in `Settings.raycastReceivers` plus any receiver on its own object, and remembers the touch that pressed. While that finger is still down, it rotates its transform's z by `Mathf.DeltaAngle` between the finger's previous and current angle about the object's position. Using `DeltaAngle` means a drag across 0/360 turns by 2 degrees rather than nearly a full turn. I prefer this to teaching the wheel itself to read touches. The wheel already works from a reference angle, and a separate rotator can be reused for other turnable machines.

Two ordering details matter. The receivers are assigned after `AddComponent`, and the test does exactly that in one expression. So the subscription happens in `Start`, not `Awake`. The rotator also has to update before the wheel reads the reference, or the wheel lags a frame. A `DefaultExecutionOrder` of -100 handles that. For edge cases: a finger resting exactly on the pivot has no angle, so the angle there is null and the last good angle is kept. A second touch is ignored while one is held, and so is any touch while the component is disabled. When `DPInput.GetTouch` no longer returns the same touch, the hold ends.

In the test, the body receiver that `Lever` creates is the natural thing to grab. It is the same area the machine's button already listens to. So `Lever` returns that body receiver instead of nothing, and the test hands it to the rotator on the reference. The reference no longer needs to start at 350, because only changes in its angle matter. I'll pull the press-and-circle motion into an `Arc(step)` helper. It presses (0, -4) and moves the finger with `scene.Move` round the origin by `step` degrees a frame for seven frames. That lets the same gesture be reused with a negative step.

What the test should pin down: after `Arc(2)` the rim sits at 4 degrees, which is 350 plus 14, wrapped. After lifting, it still coasts 1.95 degrees a frame. After two seconds it ends at 93 degrees from 350, not 91. I expect that shift is because the real press-and-move sequence steps frames differently from the old hand-written loop. This is probably worth a second look once it runs rather than being taken on faith.

I'll also add a new check after the pet is pulled off mid-ride. Circling backwards with `Arc(-10)` must still turn the rim forward, by between 5 and 20 degrees. That pins down that the wheel refuses reverse drags while the reference itself is free to turn either way. The finger is then lifted before the existing wait and lever-off sound checks, so those steps are unaffected.